RefreshEffectBuff is hard to read because of vague local names. The lambda that looks up a buff's logic calls its parameter `obj`, and the value used to scale particle effects by the parent's collider area is called `temp1`. Anyone tuning effect zoom or debugging a missing buff has to work out what these names mean. The names should say what the values are, and behaviour must stay exactly as it is now.

In RefreshEffectBuff, each effect's logic is found with battleBuff.Buffs.Find. The lambda parses obj.GetBuffData().id to int and compares it with effect.id. When data.Data.zoom is over 10, a float starts at 1 and becomes the area of the PolygonCollider2D in the parent's children, if one exists. It is then compressed in bands: under 10 it becomes 1 + area/10, under 20 it becomes 1 + area/15, under 30 it becomes 1 + area/20, and 30 or more is left raw. Finally it multiplies (zoom - 10) to give zoomResult for ScaleParticleSystem. The variable is named temp1, which hides that it is the area factor.

I am renaming only: `obj` becomes `buff` and `temp1` becomes `areaFactor`. I could restructure the banding, for example with a helper that returns the factor. That would tie a readability fix to a change in control flow, and the band thresholds and divisors need to stay exactly as they are. A rename also leaves the existing comments about the bands and about int.Parse throwing on non-numeric ids still accurate. That throwing behaviour is untouched here.

There are a few edge cases. With no collider, the factor stays 1, lands in the under-10 band and becomes 1.1. That holds after the rename too. Both names are local to their scope, so no other code depends on them. The related cleanups in other actions are of the same kind: inlining single-use locals and renaming `bat` to `button`. Any test should show that zoomResult is unchanged for areas in each band, including no collider and areas of 30 or more, and that the buff lookup still matches by parsed id.